The spell classes pick the damage element by passing bare integers to the player's damage calculation: 3 for ice in Ice Prison, Ice Shard and Frost Armor, 4 for lightning in Lightning Bolt. Nothing at the call site says what these numbers mean, so a wrong element is easy to write and hard to spot in review. The damage and mana-cost formulas are also cluttered with redundant float casts, and Ice Prison's target variable has an unclear name. Make these spells say which element they use and tidy the arithmetic, with no change to damage or cost values.

In `IcePrisonSpell`, `Damage1` comes from `GetDamageCalculation(3, 1)`. Each sibling spell has the same pattern with its own literal. The first argument selects the element. The only way to learn that 3 means ice is to read the player code or guess from the spell name. The cost code in `GetManaCost` and the cast path repeats `(int)((float)Cost / ...)` and `(int)((float)Cost * ...)` for Blood Power, Amplification and Icey Hot. `FinalDamage` is computed as `(int)((float)Damage * GetDamageMultiplyer() * damageMuliplyer)`.

I want to name the elements in an enum on `Player`, called `DamageType`, and pass `(int)Player.DamageType.Ice` or `(int)Player.DamageType.Lightning` at each call. I am keeping the `int` parameter on `GetDamageCalculation` for now. Changing its signature to take the enum would be stricter, but it would force every caller across all spells to change at the same moment. The cast gives the readability gain without that coupling. The signature can tighten once every caller uses the enum. The main risk is the ordinal values: `Ice` has to be 3 and `Lightning` has to be 4, or damage silently changes. A test should pin both values, or at least check that `GetDamageCalculation` returns the same thing for the enum value as for the old literal. The same replacement is needed in `IceShardSpell`, `FrostArmorSpell` and `LightningBoltSpell`, and probably in other spell classes that pass these numbers. I still need to check those.

The float casts can go because the other operand already makes the expression floating point. `1 + (BloodPowerRune * .15f)` is a float, so `Cost / (...)` does float division, not integer division. The Amplification and Icey Hot factors are floats for the same reason. Truncation through `(int)` stays where it is, so for example 6 / 1.3 still becomes 4.

`FinalDamage` needs more care. If `GetDamageMultiplyer()` on the spell returns a float, the result is identical. If it returns an int, the first product becomes integer multiplication before `damageMuliplyer` joins in. The value is the same unless the product overflows, and realistic damage numbers do not get close to that. I should still confirm the return type of the spell's `GetDamageMultiplyer` and the type of `damageMuliplyer` before I call this behaviour-preserving.

In the cast path, the local `cEnemies` becomes `enemy`. It holds a single target, resolved either through the `HitBoxDetection.monster` link when the clicked object's name contains "HitBox" or through `GetComponent<Enemies>()` on the target itself. The rename changes nothing else: the area variant still places the pooled prison 2.5 × `ProjectileSize` below the enemy, still sets `iceprisonExplode` before the freeze and damage when Rune 2 is active, and still returns `ChargeManaCost()` on both paths.

For tests, the cost functions are easy to pin: with fixed Blood Power, Amplification stack and heat stack values, the result of `GetManaCost` and the health deduction in the charging path should match before and after. The damage side needs a check that a given player state gives the same `Damage1` for Ice Prison, Ice Shard, Frost Armor's two variants and the three Lightning Bolt variants.